The chart control crashes or misbehaves when its bound list of measure values changes over time. If the data source is swapped, the chart keeps listening to the old list, so edits to a list it no longer shows reach it. If an item is edited that never got a point (for example a duplicate Age in the same series) or whose point was already trimmed, the control throws "Item not found." Trimming also leaves stale points behind in its internal bookkeeping. The chart should stay consistent and quietly tolerate these cases.

When the bound collection property changes, the handler subscribes `chart.bl_ListChanged` to the new `BindingList<MeasureValue>` but never unsubscribes from `e.OldValue`. A replaced list keeps raising ListChanged into the chart, and those events refer to items the chart doesn't track. In the ItemChanged path, a value with no entry in `_link` hits `throw new Exception("Item not found.")`. The comment near the duplicate-Age check says this can happen even with a single list: a second value with the same Age in the same series gets no point and no `_link` entry. So I'll detach from the old list, and in the ItemChanged path return instead of throwing. An edit to an untracked value simply has no point to update, so ignoring it is correct. Both comments that mention the throw need updating.

The trimming code also has bookkeeping gaps. In two trimming branches the point is removed from `series.Points` but stays in `_pointsByAppearance`. That list is later searched by Age and series and is probably used in other trimming logic, so a stale entry can lead to an update of a detached point. I'll remove the point from `_pointsByAppearance` there too. In the first branch the point is removed from `series.Points`, but the point taken from `_pointsByAppearance` may belong to another series. I'll remove it via `spToRemove.Series.Points` so it comes off the series it actually belongs to.

Tests should cover these cases. After swapping the data source, edits to the old list must not affect the chart. An ItemChanged on a duplicate-Age value must not throw. After trimming, `_pointsByAppearance` must hold no points that are gone from their series, including when several series are shown.